In the `Control` class, the methods that build the resources panel and the global-variables panel track each row's vertical offset in a local called `fPosX`. The value is used as a Y coordinate everywhere it appears: in the row positions, the footer item placement, the background heights and the stored end offsets `finRecursos` and `finVG`. The misleading name makes the layout math harder to follow and invites mistakes in later edits. The variable should be named for what it actually holds. Nothing on screen should change in either panel.

In the resources panel method, a float starts at zero and is set to -50 times the count of rows placed so far. Each `cuadroRecursoSlike` row is instantiated at a Vector3 whose second component is that float. After the loop, it positions either `potoRecursos` or `recursoBloqueado` about 52.3 units below the last row, again through the Y component. It sets the `fondoRecursos` height to -2 times the value plus 100 and stores the value in `finRecursos`. The global-variables method does the same: -50 times the count minus 0, rows at x = 20, then `finVG` and a `fondoVariablesGlobales` height of 80 minus the value. In every use the float is a Y offset, yet it is called `fPosX`. The comment above the background sizing repeats the wrong name too.

The problem is only readability, with no behaviour bug. Anyone tuning this layout reads "X" and may assume a horizontal offset, then feeds it into the wrong component or hunts for a missing Y. Renaming the local to `fPosY` in both methods fixes that at the source. I considered adding a comment that explains the misnomer instead, but a comment drifts, while the name appears at every use. Pulling the -50 spacing into a shared helper might also be worth doing, but it would change structure and widen the scope. This edit stays a pure rename.

The rename has to be complete within each method: the declaration, the assignment in the loop, every Instantiate and localPosition argument, the sizeDelta expressions, and the assignments to `finRecursos` and `finVG`. Both variables are method locals, so no other member or file refers to them. The stored fields keep their names, so any code that reads `finRecursos` or `finVG` is unaffected. The comment describing the height calculation should also say `fPosY`, so the worked example still matches the code. Its example is three rows ending at -100, which gives 2 * 100 + 100 = 300.

Edge cases are the same as before, because no expression changes. With no qualifying resources, the value stays 0. The footer then sits at -52.3 and the background is 100 tall. In the global-variables panel, if nothing is shown, `thisVG` stays null and the height is 80. One oddity remains: in the resources loop, the value is assigned after a `continue` guard that clears `algunoDesbloqueado`. How that interacts with row counting is unchanged, and I am not touching it here.

I also need to check that no other local in either method is already named `fPosY`, since that would cause a compile error. I should also search the file for any remaining `fPosX` so a half-renamed method doesn't slip through. Other partial parts of `Control` probably declare their own locals, and those do not conflict.

A test here would pin down layout invariance. Build the resources panel with a known number of visible entries and assert the row Y positions are 0, -50, -100 and so on. The footer should sit at the last row minus 52.3, and the `fondoRecursos` height should follow -2 times the last offset plus 100. The global-variables panel needs the same checks, with its 80-minus-offset height, plus `finRecursos` and `finVG` equal to the last row offset. Those values should be the same before and after the rename.